Tidy up two spots in the PDK dataset-building code where a local variable only renames something already in hand. One is an alias for the catalog dataset, used when adding the file base-path column. The other is a temporary array used to set the bundle-contents primary key. The aliases make the code harder to follow. Behaviour must stay exactly the same.

After adding the catalog info table to dsData, the method assigns dsData to a local named sourceDataSet. It then uses that alias to check whether the file info table exists and lacks a "BaseLocation" column. If so, it adds that column with a DefaultValue from PDKUtilities.CalculateRepositoryFilesBasePath. The alias points to the same object as dsData, so it is noise. The reader has to confirm the two names mean the same dataset before trusting the column is added where expected. I'll use dsData directly in the condition, in the base-path call and in the Columns.Add call. The one-time guard and the existing-table check stay as they are, so adding the column only once and skipping a missing file info table both behave as before.

In the bundle-contents key setup, a local strArr is built and then copied into strArrPrimaryKeyColumnNames. I'll assign the array literal with "BundleID" and "FileName" straight to strArrPrimaryKeyColumnNames, which then goes, along with dsData passed by reference, to PDKTableRelations.AddPrimaryKeysToTable. Neither local is used anywhere else in its scope, so nothing else needs to change. There is no new behaviour to test. Existing tests covering BaseLocation on file rows and the composite bundle key should still pass.